The mail address editor still opens the old group-editing window when a contact group is clicked, and it reads the wrong result after a new contact is created. Clicking a group should show that group's members, and a newly saved contact's details should appear.

Right now `OpenContactGroupEditor` builds an `EditContactGroupWindow` for the group, owned by `Window.GetWindow(this)`, and shows it as a dialog. After the contact window closes, the code reads `setWindow.AddressBookContact` and calls `ShowContactDetail` if that value is non-null. The editor now works with the address book's `Contact` and `ContactGroup` types. So from a token, a group should open the member-list window, `ContactGroupMemberListWindow`, with the same group and owner. The created contact should come from what the window actually saved, `SavedContact`.

I keep the existing null check, so a cancelled window still shows nothing. The `DevExpress.Mvvm.Native` import looks unused once this is done, but I still need to check that no helper from it remains in this file. The neighbouring test pins address resolution and group membership in the editor's list. If UI coverage is possible, a test should also check that a saved contact opens its detail and that a cancel does not.